Several coordinate and spacing calculations carry explicit numeric casts that add noise and draw analyser warnings about redundant casts. They appear in the code that normalises preview LED coordinates into the layout's range, the layer spacing for imported layouts, and the "distribute evenly" actions along X, along Y and along both axes. I want these expressions cleaned up so they read more simply. The normalised layout coordinates and the spacing of distributed LEDs must stay exactly as they are today.

In the coordinate normalisation loop, `x`, `y` and `z` are declared `float`. Casting `x` to `float` before dividing by 160 does nothing, and `240 - y` and `160 - z` are already float arithmetic, so those casts can go with no effect. In the layer import, `320 / layers.Length` is integer division between two ints that is then stored in an int, so the outer `(int)` is also a no-op. These parts are pure cleanup.

The distribute handlers need more care. Each one computes `diff` as the max minus the min of the selected X or Y values. `count` is the selection count minus one. The spacing is then `(float)diff / count`, and each point is placed at `start + (int)(space * i)`. The cast applies to `diff` before the division. Dropping it keeps the same result only if the `X`/`Y` properties are already floating point. If they are integers, the division becomes integer division. The spacing would then be truncated before it is multiplied by `i`, and the rounding error would build up along the row instead of being spread out. Writing `float space = ...` on the left does not help, because the division finishes before the assignment. Before I make those edits I have to confirm the element type of `selected` and `allSelected`. If it is integral, those four casts must stay. The same check applies to the combined X/Y distribute, which computes `spacex` and `spacey` the same way.

A test should distribute points whose span does not divide evenly by the gap count, for example three gaps over a span of ten. It should assert the exact positions on each axis, including the combined case. A second test should check the normalised layout coordinates for a few known preview positions, so that any change in numbers shows up.